The method that serializes a COS object into a save context is called ListAction. Nothing about that name says it writes output. Its parameters in the overrides are often named activeContainer and node, which makes them look like a container and a tree node when they are really the save context and the object number. A related helper that empties a dictionary is named SortStream. Anyone reading the save path, xref writing, FDF export or content-stream operators has to work out what these calls do. The names should describe the behavior, so the writer code reads plainly. Output must stay exactly the same.

In this file, the document save routines serialize their objects by calling ListAction with a SaveContext and an object number. Those objects are the info dictionary, the encrypt dictionary and the cross-reference stream dictionary or stream. For the encrypt dictionary, the routine first swaps in a NoSecurityHandler and then restores the original handler. The call itself is only serialization: bytes go out to the context's stream. The name hides that, and so do override signatures such as PdfCosArray's, which take (SaveContext activeContainer, long node). The cause is naming, not logic.

I'm going with WriteTo(SaveContext saveContext, long objectNumber). It states what happens and matches the parameter names the stream-object overrides already use. I'm renaming rather than adding a wrapper beside ListAction. The method is internal, so there are no outside callers to keep working, and two names for one operation would only add to the confusion. In this file every call site keeps its arguments and their order. The info dictionary and encrypt dictionary pass their own ObjectNumber, and the xref stream paths pass 0. The security-handler swap around the encrypt dictionary write stays as it is.

The rename has to reach the abstract declaration on the base COS type and every override: the array, the null object, the raw token object and the stream types. It also has to reach every caller: page content writing, the FDF export, marked-content operators and content-stream operand writing. A missed override would fail to compile against the renamed abstract member, so the compiler should catch the gaps. In PdfCosArray the constructor parameters named activeContainer become items. Because that shadows the field, the loops have to write to this.items explicitly, or they would not compile, since the argument array has no Add method. The objectType field assignment gets its proper name too. SortStream, which clears a dictionary's entries before the page dictionary is rebuilt, becomes ClearItems. One raw-token override may keep its old parameter names for now. That is harmless, but I should probably note it for tidying.

Behavior must not change. A test should save a document with an info dictionary, with encryption and with xref streams, and check that the output bytes match those produced before the rename. It should also cover a PdfCosArray built from a double[] and an int[], checking item count and values, since the shadowing is the one real risk here.